The ValueTuple helpers under _CoreLibBasics_ write System.ValueTuple and System.Runtime.CompilerServices without the global:: prefix, so they break when a project has its own namespace or type named System. Every such reference should resolve to the framework type no matter what else is declared. That keeps the code compiling inside any user project.

In the 6-item Advanced operations, the create method declares @out7 and calls the constructor as System.ValueTuple<T1..T6>. Split copies Input_In into a local typed System.ValueTuple<T6..T1>. The method signatures around them already use global::System.ValueTuple. The bodies use the unqualified name, so they depend on how System resolves from inside the _CoreLibBasics_ namespaces. If any enclosing namespace, or a type in scope, is named System, lookup finds that one first and the code fails to compile. The fix is to qualify with global:: in every body, matching the signatures. I also considered a using alias, or renaming whatever clashes. But names in user projects are outside our control, and the full qualification fixes each reference without any extra declarations.

The same pattern appears in the 2, 3, 4, 5, 7 and 8 item files. It also appears in the non-Advanced create methods, which call RuntimeHelpers.EnsureSufficientExecutionStack. All of these need the same edit, and other files probably have the same pattern and still need checking. The behaviour does not change at all, including the argument mapping by type. A good test compiles these helpers next to a user namespace named System and checks that Create and Split still give the same items.